The test methods in the MySqlExport test class carry numeric prefixes (J1_ through J6_) in front of otherwise descriptive names. The prefixes add nothing, clutter test runner output and imply an ordering the tests do not need. Each test should be named only by the behaviour it checks, with the test logic and the inline data left exactly as they are.

Each test in this class is named with a Jn_ prefix followed by a sentence describing the behaviour. Examples are J1_BacksUpEveryTableIntoAnOpenZipAndDeletesTheSql and J6_ReportsAFailedZipAndKeepsTheSql. The descriptive half already says what each test checks. The prefix looks like a sequence number, and xUnit does not order tests by name anyway. That makes it misleading, because a reader may think the tests depend on running in that order. I am dropping the prefix from all six: the Theory with its two InlineData cases ("nozippass" and the empty string) and the five Facts. The method bodies, attributes and arguments stay untouched. For example, the Export calls and the exit codes 0, 1 and 2 they assert stay the same.

None of the new names collide with each other, and none of them collide with helpers like Export in the parts of the class I can see. I still need to check the rest of the file for a member with the same name. This is the only code file that changes, so I should also search the project for the old names. A runner filter, a CI config or a document may refer to them. No new test is needed. The same tests should be discovered and should pass under their shorter names.